The character scripts declare fields like speed, turnSpeed, attack, dest and locked with the `new` modifier even though they derive directly from MonoBehaviour. This produces compiler warnings or member-hiding confusion. Plain field declarations are wanted, consistently across all Character variants.

Right now speed, turnSpeed, attack, dest and locked are declared `public new` in a class that inherits from MonoBehaviour. The `new` modifier only makes sense when hiding an inherited member with the same name. At least some of these names probably have no counterpart in MonoBehaviour or its bases, so the modifier hides nothing and the compiler warns about it. Even where a match might exist, hiding is not what these fields are for. They are ordinary per-character state that the script and the Inspector use. The simplest fix is to drop `new` and keep the type, name and default value exactly as they are. Adding a base member to make the hiding meaningful would not help.

The same block appears in Character, Character_BASE_17997, Character_LOCAL_17997 and this REMOTE variant. All of them need the same edit so they stay in line. The [HideInInspector] attribute before speed stays in place. Serialized values should not change, because the field names are the same. A check should confirm that the project compiles without member-hiding warnings for these fields and that existing scenes still load their values.